The update check reports success whenever a newer version exists, even if downloading the setup fails. Callers then think an update is ready when no setup file was written. The result should be true only when the setup was actually downloaded.

Right now the run method awaits NeedsUpdate(), calls DownloadUpdate(), and returns true no matter what. DownloadUpdate catches any exception from Webservice.DownloadFile, logs it at DEBUG with the URL and message, and swallows it. The caller never learns that the download failed, so a true result can leave no setup at FileHelper.SetupPath().

I could move the try/catch up into the run method. It is simpler to keep the catch and logging where they are and have DownloadUpdate return a bool: true after DownloadFile completes, false in the catch. The run method then returns that value. The false paths for "no update needed" stay unchanged. Callers that read the result probably need a look to be sure they handle false correctly.

For the test, the server answers with a newer version, but a directory already sits at the setup path, so writing the file should throw. The run must return false, and the directory is removed afterwards so the later successful-update case still passes.